In the code that touches Excel, the local variable holding the Excel.Application instance is called xlFile in WriteFolderName and IsWorkbookComplete. The object is the Excel application, not a file, so the name misleads anyone reading or maintaining these methods. Rename it so it says what it holds, matching the clean-up going on elsewhere in the project. Behaviour must stay exactly the same.

Both WriteFolderName and IsWorkbookComplete create an Excel.Application, keep it in a local named xlFile, open a workbook through its Workbooks collection, and in a finally block close the workbook and call Quit on the application. The name xlFile suggests a file or workbook. It sits right next to the real workbook variable and blurs which object gets closed and which gets quit. Nothing is broken. This is a naming fix, and the same clean-up is happening in the viewer code, which now uses XlApp for its Excel instance.

I am renaming to xlApp, keeping the lower camel case these methods already use rather than the capitalised form used elsewhere. Each use of the variable inside a method has to change: the declaration, the Workbooks.Open call and the Quit in finally. Otherwise the code won't compile. Logic, the null-conditional Close, and the order of cleanup stay the same, so no new test is needed. A build, plus a run of whatever exercises workbook writing and completeness checking, is enough.